The COM interop interface declarations in the Divar700Lib namespace wrap every `TypeLibType` and `InterfaceType` argument in a `(short)` cast, and some files add extra nested parentheses as well. These casts are redundant noise. They make the attribute lines harder to read and to compare across files, and they make hand-maintained files look inconsistent. I want these declarations written with plain numeric arguments in every affected file. The compiled attribute metadata must stay exactly the same, so COM binding, vtable layout and DispId dispatch do not change in any way.

Today each COM interface in this file carries either `TypeLibType((short)0x1040)` or `InterfaceType((short)1)`, alongside `ComImport`, `Guid` and sometimes `ComConversionLoss`. The sibling files use values written more verbosely: `TypeLibType(((short)(4160)))`, `TypeLibType(((short)(4096)))` and `InterfaceType(((short)(2)))`. Each cast selects the `short` constructor of the attribute. That matters because both attributes also have an enum-typed overload. `TypeLibTypeAttribute` takes either a `short` or a `TypeLibTypeFlags`, and `InterfaceTypeAttribute` takes either a `short` or a `ComInterfaceType`.

I need to confirm that dropping the cast still binds to the same overload. A constant `int` expression converts implicitly to `short` when its value fits in range, and 1, 2, 0x1040, 4096 and 4160 all fit. An integer constant converts implicitly to an enum only when it is the literal zero, and none of these arguments is zero. So overload resolution still picks the `short` constructor for every attribute. The custom attribute blob written to metadata is therefore identical, and the runtime sees the same dual/dispatchable flags and the same IUnknown or IDispatch interface kind as before.

The code suggests another route: switch to the enum overloads, for example `TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual` or `ComInterfaceType.InterfaceIsIUnknown`. That would read better, but it changes which constructor is recorded in metadata, and I am not after any metadata difference. The XML comments also explain these attributes in raw numbers: "TypeLibType 0x1040 is dual plus dispatchable", "TypeLibType 4096 is the dispatchable flag", "TypeLibType 4160 is the flag pair Dispatchable | Dual". Keeping the numeric literals keeps the code and the comments in step. I also leave alone the existing mix of hex (0x1040) in this file and decimal (4160, 4096) elsewhere. It is the same value, and normalising it is a separate cleanup.

The edge case to watch is zero. If any declaration anywhere in the project passes `(short)0`, removing the cast would quietly move it to the enum overload. I should search the remaining files for `(short)` inside `TypeLibType` and `InterfaceType` and check each value before stripping it. For everything in this file the values are nonzero, so the rewrite is mechanical. The attribute order on each interface (Guid before or after the type attribute, `ComImport` on its own line for the `ComConversionLoss` interfaces) stays as it is. No member, DispId or vtable ordering is touched. That matters here because the comments insist, for example, that `GetStream` must stay first in `IOpenDataStream3` and that `IOpenCore` members must keep their exact order.

The same cleanup has to go through the other interface files in the namespace: the event source interfaces such as `_ITextEvents` and `_IVideoInputEvents`, and the dual interfaces such as `IMediaSession`, `IDeviceProxy` and `ILiveDataStream`. The fully qualified `System.Runtime.InteropServices.` prefixes and the empty `ComImport()` parentheses in those files are a different matter and can stay for now. After the sweep, a search for `(short)` in attribute arguments should come up empty.

A useful test reads `CustomAttributeData` for a few of these interfaces. It should assert that the `TypeLibTypeAttribute` and `InterfaceTypeAttribute` constructors still take `Int16`, and that the argument values are 4160, 4096, 1 or 2 as expected. It should also check `Type.IsCOMObject`-style interop metadata and the `Guid` values, so that a later switch to an enum overload or a change in value gets caught.